Discount lines on printed receipts come out wrong. In one receipt section, each discount is printed right away as its row is read, instead of following the same pending-discount handling as the rest of the receipt. In another section, the discount for the last item in the list is probably never printed at all. Each discount should print once, in its place after the item it belongs to, including the last one, so the receipt matches the sale.

Both routines loop over rows and keep the pending discount in p_dc_name1, p_dc_name2 and p_dc_sno, with p_dc_sno set to the row's "sno" after each discount row. In the first routine, each branch (one uses DC_AMT as is, the other multiplies it by QTY) also adds an ALIGNDOUBLE line straight to _arr, built with RecpForm(" ", ...). The pending variables are probably also used elsewhere in the loop to print a discount when the next item starts, so the immediate add can duplicate or misplace that line. That needs a check. In the second routine, nothing prints the pending discount once the loop ends, so the final item's discount is likely dropped.

I will drop the immediate adds in the first routine and rely only on the pending variables. After each loop I add one flush: if p_dc_sno is not empty, add an ALIGNDOUBLE line from Str2Content(p_dc_name1, p_dc_name2). In the second routine the name gets a three-space prefix, which probably matches how that section indents discounts elsewhere. Flushing after the loop is better than printing inline, because inline printing ignores the sno grouping the variables exist for. One cost: the first routine's text now comes from p_dc_name1, which starts with a tab, instead of the RecpForm layout, so its alignment may change and should be checked on paper.

Edge cases: with no discount rows, p_dc_sno stays empty and nothing extra prints. This assumes p_dc_sno starts empty before each loop. Tests should pin down: one discounted item gives exactly one discount line, a discount on the last item appears, and the QTY-multiplied amount is what prints.